The power-up block script is hard to read because nearly every expression is wrapped in casts that do nothing. `transform.Find` results are cast to `Transform`, arguments to `Instantiate` are cast to `UnityEngine.Object`, and integer arithmetic is wrapped in `(float)` before being used in vectors. Several other scripts in the project have the same clutter. I want this script to read like ordinary hand-written Unity C#. Behaviour must stay exactly as it is: the same spawn heights, velocities, spins and collision timing for every power-up type, under both gravity directions.

The script finds its "VisualBox" child in `Awake` and caches that child's renderer, hiding it when `invisible` is set. When the block is hit, a coroutine switches on the power-up type. For the first type, one pickup spawns 7 units along the current gravity direction. `MultiBolt` spawns five coins in a loop, and `x` drops by 0.4 before each one. `MegaBolt` spawns a coin 12 units out, doubles its scale and spins it about y. In every case, collision between the block and the new pickup is ignored for 0.2 seconds. All of this logic is sound. The issue is that each line carries explicit casts that add nothing, so the arithmetic is hard to see at a glance.

Here are the casts and why each one is redundant. `transform.Find` already returns a `Transform`, so casting its result is a no-op. `PickUpResource` is passed to `Instantiate` with a cast to `UnityEngine.Object`, but it is probably a `Transform` field, which is already an `Object`, so the upcast is implicit. The `(float)` around `7 * PlayerControl.GravityDirection` and `2 * PlayerControl.GravityDirection` looks redundant too. The same file multiplies `1f * PlayerControl.GravityDirection` directly into a `Vector3` component, which suggests `GravityDirection` is already a float, so those products are floats without the cast. `projectileSpeed` is probably an int. `Vector3 * float` accepts it through C#'s implicit int-to-float conversion. For `(projectileSpeed + 30)` and `(projectileSpeed * 2)`, the integer addition or multiplication still happens first, then the conversion, exactly as with the explicit cast.

One cast must stay: the `(Transform)` on the result of `Instantiate`. `Instantiate` returns `UnityEngine.Object`, so assigning it to `PickUp` needs the downcast. I keep it in all three branches. I am also deliberately not changing grouping. Writing `projectileSpeed + 30` without parentheses would bind wrongly against the `*`, so those parentheses remain even though the cast goes.

The main edge case is whether any conversion moves to a different point in the evaluation. If `GravityDirection` were an int, `7 * GravityDirection` would be an int passed to a float parameter, which still converts implicitly to the same value. Either way the numbers are identical. For int `projectileSpeed`, overflow in `projectileSpeed + 30` or `projectileSpeed * 2` would behave the same before and after, because the cast was always applied after the integer operation. Mirroring under flipped gravity depends only on the sign of `GravityDirection`, and I am not touching that. The `MultiBolt` random spin via `Random.Range(-1f, 1f)` and the 0.2-second waits are also left alone.

The same tidy-up makes sense across the other scripts carrying this clutter, including the projectile, particle, parenting, OpenFeint bridge and bullet block scripts. Those call sites need their own check. In particular, any place that casts `GravityDirection` to int before multiplying would change value if the gravity value were ever non-integral, so that needs a look rather than blind removal. Nothing else has to change for this one to compile.

A test should pin down that behaviour is unchanged. For each power-up type, with `GravityDirection` set to 1 and to -1 and a chosen `projectileSpeed`, it should check the spawn position: 7 or 12 units offset. It should check the initial velocity and angular velocity, including the `+ 30` and `* 2` factors. It should check the doubled scale for `MegaBolt` and the five x speeds for `MultiBolt`. At minimum, the project must compile cleanly with the casts gone.